The built-in types accessor still uses unclear method names (like OPB, nPE and VPY) that hide what each lookup returns. This makes the code that sets up constants and reads cached type data hard to follow and easy to get wrong. Call sites should read plainly: bool type, object type, all types.

In BuiltinConstants.Initialize, False and True each get their type from ModuleLoader.GetBuiltinTypes().OPB(). From the comment, that is the shared built-in bool type, but the name says nothing about it. The same unclear naming shows up in the binary reader. There, nPE() gives the object type and VPY() gives a dictionary of built-in types keyed by name. The resolver has the same problem with method-style accessors on the scope, such as Environment(), SourcePath(), Request(), IsEnabled() and FirstResult(), which read better as properties. I'm renaming the built-in types members so each says what it returns: GetBoolType, GetObjectType and GetAllTypes.

This is a plain rename. Behaviour must not change, so each call site has to point at the same member as before. That covers both False and True here, the object and dictionary lookups in the reader, and the scope accessors in PythonResolver. The registry call KiZ() in AddBuiltinVariables still needs a look. I'll also search the rest of the project for any leftover calls to the old names. A test should confirm that False and True still carry the bool type, while None, NotImplemented and Ellipsis still have a null type.